Code in the PDFEditor.PDFViewer.MainView namespace names types by their full namespace paths, such as System.Threading.CancellationTokenSource and System.EventArgs, even where short names already work. This clutters the viewer code and is inconsistent. The goal is shorter, uniform type references with no change in behaviour.

In PdfViewFlow the _tokenSource field is declared as System.Threading.CancellationTokenSource but initialised with a bare new CancellationTokenSource(). That bare name only compiles if System.Threading is already imported, so the prefix on the declaration adds nothing. OnNewPreferredSize is called with System.EventArgs.Empty, and the short EventArgs should resolve the same way, probably through a using System at the top of the file. I will check that. Other files in the namespace have the same clutter: System.Windows.Forms.Control, System.Drawing.Rectangle, System.Action, PDFEditor.PDFViewer.GraphicItem and ImageOverlay.ImageOverlayValue. I will shorten those together so the namespace reads the same throughout.

The one risk is that a short name binds to a different type. One case is a property named Rectangle of type Rectangle in the interface. Another is a member or nested type called ImageOverlay next to ImageOverlayValue. For each file I need to confirm the right using directives are present and that nothing in scope shadows the name. The changes are to names only, so a clean build with the same behaviour is the check. No new test is needed.